When the updater runs under Mono on Linux, it can't tell whether a daldaTia program is still running. Under Mono, such a program runs as "mono NAME.exe", so the process carries the runtime's name, and a lookup by NAME finds nothing. The updater then wrongly thinks the program is stopped and never detects or kills hanging instances before updating. Name lookups should also find these Mono-hosted programs.

Today GetProcessesByName in IWorkProcess only wraps Process.GetProcessesByName(processName) and then converts each result into an IfIWorkProcess. That works on Windows. Under Mono, though, a managed program is started as "mono NAME.exe", so the OS-level process name is the runtime's, and the lookup returns nothing. I detect Mono with Type.GetType("Mono.Runtime"). I take the runtime's name from the current process's MainModule file name rather than hard-coding "mono", because the executable may be named differently. Then I also query processes with that runtime name and keep only those whose program argument is NAME.exe. I read that argument from /proc/PID/cmdline: split on NUL, skip argv[0], and take the first argument that does not start with "-", so runtime options like --debug are skipped. I match with a case-insensitive file-name comparison. If a process exits between listing and reading, the read throws, and I treat that as no match.

The callers in allaLor still call Process.GetProcessesByName directly. They need to switch to IWorkProcess.GetProcessesByName, including the re-check after killing hung processes. A test on Mono should pin down several things: a "mono --opt /path/Name.exe" process is found, a mono process running a different program is not, and the Windows path is unchanged.